Tools ▸ Drawing ▸ Titles opens an editor with its own hand-built toolbar: small add, delete, move up, move down and sort buttons above the grid. Every other collection editor in the app uses the shared New, Delete, Move up/down and Sort A to Z controls instead. This one looks and behaves differently, and it has to be maintained separately. The titles editor should offer the same buttons, in the same place and with the same behaviour, as the other collection forms. Adding, reordering, sorting and deleting titles must keep working without errors.

Right now FormDefaultDrawingTitlesEdit builds its own pnlTop strip, docked at the top. An AddButton helper fills it with BtnLightweight buttons carrying the New16, Delete16, ArrowUp16, ArrowDown16 and SortAscending16 images, plus tooltips. Each button has a private handler. AddTitle validates, calls AddNew and moves the position there to work around Mono, then starts editing. DeleteTitles removes the selected rows. MoveUp and MoveDown call the collection's MoveUp or MoveDown. SortTitles calls SortAscending. After the move and sort handlers change the order, they refresh the m_sorted ISortable and reposition on the current DrawingTitle. BindUI begins the edit on the binding list, stores m_sorted from bindObject.BindUISortOrderList, and sets the form text.

This duplicates what FormBaseEditCollection already offers collection forms through its sort-order controls. That duplication is why this form looks and acts unlike the others. I want to switch those controls on with ShowSortOrderControls, hand the grid to the base with base.SetGrid(grid) in the constructor, and override BindUISortOrderList to return bindObject.BindUISortOrderList(m_drawingTitles). The base then owns the ISortable, so m_sorted, the Current property, the whole Titles region, AddButton, pnlTop and the ToolTip can all go. I could keep the private toolbar and only restyle it, but that keeps two implementations of add, move, sort and delete alive for no benefit.

Dropping the BindUI override removes three things: the DesignMode and null guard, the BeginEdit cast on BusinessBindingListBase, and SetFormTextWithBusinessObject. I still need to check that the base's BindUI does all of these around its call to BindUISortOrderList. If it doesn't, the titles would no longer be inside an edit, and cancelling wouldn't roll them back. I also need to check that the base's New handles the Mono case the old AddTitle comment describes, where AddNew leaves the current row unchanged. The same goes for committing a cell that is still being edited before a row is added. Delete is a behaviour change too. The old handler removed all selected rows, while the shared Delete probably removes the current one. That matches the other forms, which is the point.

Layout needs care. The grid currently sits straight in pnlMain, and the form sets pnlMain's padding to 12. I'll put the grid in a new pnlGrid docked Fill, with padding 12, 0, 12, 6, and stop setting pnlMain's padding here. Setting pnlGrid's child index to 0 makes it dock last, so it fills whatever space the base's button panel leaves. I'm inferring that the base places that panel inside pnlMain at the top, and I should confirm it. Each new container needs its own SuspendLayout and ResumeLayout. The grid becomes tab index 0 inside pnlGrid, and pnlGrid takes index 1.

The RebindUIAsync override stays as it is. Any code that still refers to m_sorted, pnlTop or toolTip must be removed along with them, or the form won't compile.

A test should open the form from menuDrawingTitles3 and drive it only through the base's buttons, found by name: btnNew, btnMoveUp, btnMoveDown, btnSortAscending and btnDelete. It should add B, C and A by typing into each new row, with a fallback that selects the first row when New leaves no current cell. Then it should assert the grid order after each step. Moving up gives B, A, C, moving down restores B, C, A, sorting gives A, B, C, and deleting the current row leaves B, C. Finally it should assert that the program recorded no errors, and it must close the form even if an assertion fails.